The triangle tests check plane intersection but say nothing about how far a point is from a triangle or whether it lies on it. A point beside the triangle should be measured to its nearest edge, not to the plane, and a point hovering above must not count as on it. Those cases should be covered so a regression is caught.

The existing test builds a flat triangle, `flat`, and checks only `Intersect` against lines: one hit at P(0.5, 0.5, 0) and one miss. Nothing exercises `Distance` or `IsOn`. The risky case is a point that lies in the triangle's plane but outside its boundary. A distance based only on the plane would report zero there, which is wrong. The sibling sphere tests are being extended in the same spirit, with containment cases where a naive check gives the wrong answer.

I will add assertions to this same test rather than write a new one, because `flat` is already set up. P(5, 0, 0) sits in the plane and beside the triangle, and must report 3, the distance to the nearest edge or corner. P(0.5, 0.5, 2) sits straight above the interior and must report 2. That same point must fail `IsOn`, while the hit point P(0.5, 0.5, 0) must pass. I compare the distances to 9 decimal places so rounding in the projection math does not cause false failures. If either assertion fails, the triangle code itself probably needs a look.